The input tests build their touch overlay by hand instead of getting it from a real level. Nothing checks that a level containing the Windows multitouch component loads and reports sensible touch state. The touch tests should run against the overlay the garden level actually provides. A test should also cover a level that brings Windows multitouch along, so that touch setup failures in real scenes are caught.

Today TouchInput takes Game.InputManager, builds an overlay with GamePrefabs.TouchOverlay(), steps the engine once and returns. That only shows that a hand-built overlay works. It says nothing about whether the garden level brings its own LevelOverlay and wires it to the input manager. I want the helper to load GamePrefabs.GardenLevel and look the overlay up with FindObjectOfType instead. Every touch test then exercises the scene as the player sees it. The loading screen and level startup probably step the engine enough, so the extra Step should no longer be needed. I still need to check that the existing jump and fire coordinates still hit the level's overlay at 1280 x 720.

For multitouch, I'll register a throwaway level 23, "Windows Touch", whose only object is a WindowsMultitouch component, and load it. The test should pin down that MaxNumTouches is 2, UnityDefines.IsTouch is true and NumTouches starts at 0. Those are the values a fresh scene should report before any finger touches the screen.